In the candy game, pressing the store button before the first customer walks in does nothing: the store only rides in once at least one customer is on screen. It should open straight away, so players can shop whenever they like.

Today the store press in Gameplay sets GameManager.Instance.playStoreScene inside the loop over characterArr, next to retagging each customer "pause". With no customers yet, the loop never runs, the flag stays false and the store never comes in. I will keep the retagging in the loop but set the flag once after it. The new test opens level 21, waits 0.5, sends storePressed and waits 0.1. It then asserts that Customers is empty, so it really covers the early case, and that storeCamera is active while gameCamera is not.

callCharacter is also being fixed to draw from index 0 of characterNumbrz. That probably changes who arrives first. The counting test needs a customer who orders one item twice, and Customers[0] may no longer be one. So I will pick the first customer whose orderList has fewer distinct items than entries. If level 40 at 9.5 seconds ever has no such customer, First throws, and that still needs a look.